When the game runs at a low frame rate, fading out the menu music can overshoot. A long frame can push the volume below zero instead of ending the fade and stopping the track. The fade should always end cleanly, however long each frame is.

In the fading branch of the music manager's update, the volume is reduced by deltaSeconds * 2f each frame. The guard only checks volume > deltaSeconds, so the guard and the step disagree. If the remaining volume lies between deltaSeconds and twice that, the subtraction drives it negative. A negative volume on a SoundEffectInstance is probably rejected or misbehaves. As a result the track never reaches the branch that stops it and, probably, clears the music field.

The fix is to make the guard compare against the same amount that gets subtracted, deltaSeconds * 2f. That way any frame too long to subtract safely falls through to the stopping path. I prefer this to clamping the volume at zero, because clamping would still leave an extra frame of silent playback before the stop. The test should call FadeOut on MenuMusicManager.GetInstance() and then run several 0.3-second updates. It should assert that the private music field ends up null.